The leaderboard scroll code works out its target position with a redundant second float cast on the child count. This is part of a wider tidy-up of needless casts and parentheses across the UI scripts. The code should read cleaner and behave exactly as it does now.

In PopUpLeaderboard, both the delayed glide and scrollFromCurrent build endPos as 0.99 minus index over contentTransform.childCount. Each casts both operands to float. Once index is a float, C# promotes the int childCount on its own, so casting the denominator as well adds nothing. I'll drop that second cast in both places. I'll keep the cast on index, because without it the division would be integer division and give 0 for every index below the count. That would send every row to the top.

The value stays the same, including the worked example in the comment, 20 rows and index 5 giving 0.74. A childCount of zero is a separate concern and is handled the same way either way. The same kind of cleanup is happening elsewhere, such as the Mathf.Abs calls on an index that is never negative and the doubled parentheses around unlockindex. A test should pin that endPos.y for index 5 of 20 stays 0.74 and is not truncated.